The data-access classes, BloodBankDAL among them, declare OleDbDataReader locals in many methods that are never used. The methods now fill DataTables instead of reading row by row. The compiler reports each one as an unused local variable. This clutters the warning list and hides warnings that matter. It also misleads readers into thinking a reader is opened and has to be closed. The wanted result is that these methods build without those warnings and behave exactly as they do now.

In BloodBankDAL, several methods start with the same block: an OleDbConnection, an OleDbCommand, an `_errorMsg` string, a `dtProcess` or `dt` DataTable, and a `Dim reader As OleDbDataReader`. The results go into the DataTable. As far as I can tell, `reader` is never assigned or read in these methods. The same pattern shows up under other names in sibling DAL classes: `oReader` in InvestigationDAL, `objReader` in LaundryDAL, `OdbDtr` in EclaimResubmissionDAL, `drLocal` plus `drPriority`/`drPriorityTokenCheck` in VisitDAL, and `dataReader` in BillingDAL. So I'll treat this as one cleanup across all those files, not a fix to one class.

The cause is probably that the methods were copied from a template that once used a data reader. The declaration survived after the logic moved to DataTables. One option is to suppress the warning project-wide. I'd rather not, because it would also hide real unused variables. Deleting the dead declarations is the honest fix, and it changes no behaviour.

The main thing to watch is that a method could actually use its reader further down, past the declaration block, perhaps behind a `Try` or in a `Finally` that closes it. Before I delete each declaration I'll search its method body for the name. If the name is still referenced, removing the `Dim` breaks the build under `Option Explicit`, and I'll leave that method alone. Everything else in these methods stays as it is. There's no runtime behaviour to test. The check is that the project compiles and these unused-variable warnings are gone. Any existing tests of the BloodBank queries should still return the same DataTables.